The timing-group editor control and its sibling SimUI controls carry a lot of dead or redundant code. There are property-changed callbacks that do nothing, locals that are set and then overwritten or never read, `string.Format` calls with no arguments, casts that have no effect, `? true : false` ternaries, and lists built only to be looped over once. None of this changes what the UI does, but it hides the real logic and trips analyzer warnings. I want these controls simplified so that validation, row creation, wave-list loading and column visibility behave exactly as they do now.

In this control, the `ParamUpdateProperties` dependency property is registered with a `PropertyMetadata` whose callback only copies `e.NewValue` into an unused local. It has no effect, so the metadata can take just the default `new ParamTimingGroup()`. `UCChnShow` has the same empty callback and gets the same fix. In the text-box validation loop, a `List<DataValidateElement>` is allocated and then immediately replaced by the result of `dataValidator.SearchElement`. I can assign that result directly. `Valideted` sets `bValid` to true and then overwrites it at once. It also passes a constant message through `string.Format` with no arguments before calling `LoggingService.LogToShow`. I can declare `bValid` from `GetDataGridRowsHasError(dgConfigList)` and pass the literal straight to `LogToShow`. The warning text, `InformationType.Warning` and `InformationDisplayMode.MessageBox` all stay as they are.

When rows are added, `((ParamBaseWaveData)addItem).ID = Guid.NewGuid()` upcasts before setting `ID`. I plan to drop the cast, but first I have to check that `ParamTimingDataItem` does not hide `ID` with its own `new` member. If it did, removing the cast would write a different property. I expect it simply inherits `ID`. That still needs a look before I rely on it. The stray space in `PTimingDataList. Add` is cosmetic. Everything else about a new row stays as it is: `WaveConfigType` set to 雷达数据库, `PWaveList` filled from `GetAllWaveGroupsInfo`, and `WaveId` taken from the first entry when the list is not empty.

The biggest simplification is in the switch on `ParamSelectedProperty.WaveConfigType`. Each case copies the database result into an `ObservableCollection` just to foreach over it into `PWaveList`. Iterating the DB call's result directly avoids the intermediate collection. I am keeping the typed foreach variables (`ParamWaveGroup`, `ParamTongXinWave`, `ParamDaoHangWave`, `ParamPulseFlowWave`) so that the element conversion stays the same. I am not switching to `new ObservableCollection` and replacing `PWaveList` outright. Bindings probably hold the existing instance, so `Clear` plus `Add` is what the grid's combo box observes.

One ordering edge case matters here. Today the query runs before `Clear`. After the change, `Clear` runs first and the query is evaluated by the foreach. If a DB call throws, the list is now left empty where before it kept its old entries. A null result also changes from an `ArgumentNullException` in the constructor to a `NullReferenceException` in the foreach. I accept both, on the assumption that these calls return concrete lists and do not fail in normal use. I will note this in case that turns out to be wrong.

The stop-range visibility check becomes a plain comparison with `EnumSearchMode.OneWay`, and the Visible/Collapsed mapping is unchanged. The same kind of tidying goes into the sibling controls. That means the off-by-style `for` header in `SetDefaultShowStatus`, trivially-true `Valideted` methods, unused `ret` locals from `SelectItems`, redundant casts on `selectedItem`, and the doubled semicolon. Replacing `Convert.ChangeType(...) as T` with `obj as T` in the load paths deserves care. A type mismatch used to throw and would now pass null to `SetDataToUI`. `SerializeHelper.Load` is given the exact type, so this should not occur in practice.

Tests should confirm that behaviour has not moved. `Valideted` should return false and show the same warning when the grid has row errors, and true otherwise. Raising the count should append rows with a fresh non-empty `ID`, the radar database type, and `WaveId` equal to the first wave. Changing `WaveConfigType` for each of the four database kinds should repopulate the same `PWaveList` instance with that database's entries. The start and stop range columns should be visible only in `OneWay` mode.